When a platform order is turned into a print bill, the bill's creation time stays unset and so does not reflect when the order was placed. The bill should carry the order date as its creation time, falling back to the same default that order-data conversion uses when there is no order date. Sorting and filtering bills by time will then be meaningful.

CreatePrintBill maps a BaseOrderDetailResponseEntity into a BasePrintBillEntity. It fills sender fields, goods, payment and assignee fields, and it turns OrderDate into the SendDate string. CreateOn is never assigned, so the bill probably keeps whatever default the entity gives it, which has nothing to do with the order. The order date is already there as a nullable value, so the simplest fix is to set CreateOn from order.OrderDate.GetValueOrDefault(). When there is no date this gives DateTime.MinValue, and the task says order-data conversion behaves the same way. Keeping both paths consistent is better than using DateTime.Now, which would hide the fact that no date was known.

I also update the summary comment so it states that the creation time is the order time and MinValue when the order has none. Places that save these bills, or that rely on CreateOn being "now", still need a look in case they overwrite or misread the value. A test should check two cases: a bill built from an order with a date gets that exact CreateOn, and one built from an order without a date gets DateTime.MinValue.